When a retry uses up the player's last life, the level simply restarts with zero lives and no life shop appears. The life timer also stays hidden after a retry costs a life. Losing the last life should open the life shop, and the timer should appear once lives fall below full. Cancelling that shop should return the player to the logo menu in a usable state.

In Update, an inactive CadoObject means a retry happened. The code takes a life with AdjustLifeAmount(-1), reloads CurrentLevel and sets the state back to Playing. Nothing checks how many lives are left, so a player can keep playing at zero. The life timer is also never refreshed here, and the tests expect LifeTimer to be visible once lives drop below the default. Right after setting the state to Playing I'll call ShowLifeTimer with CurrentLives < LifeManager.DefaultHeartAmount. If CurrentLives < 1, I'll call ShowBuyLifeMenu. The menu call goes after the state is set to Playing, so the shop's own state (Shop) and the kinematic Cado it sets up are not overwritten afterwards. I'd rather not add a separate game-over path, because the existing shop already covers this case.

The shop's cancel branch in GUIManager stops time tracking, switches the camera and saves lives. It doesn't bring up the logo menu, so I'll add MainMenuNoAds() there. The test should start with one life, retry, and check that lives read "0", the state is Shop, LifeShop is active and the Cado is kinematic. After cancel it should check that LogoMenu is shown, Ingame is hidden and LogoMenuPlay is clickable.